Billing a dine-in table fails partway through. The app shares one database connection, and when I bill a table (and sometimes when printing or when looking up item categories), it stops with an error about a data reader already being open. Because of that, the table's order lines are not cleared, so the table never shows up as free again. Also, on the swap screen, if I haven't picked a target table, it still goes ahead with the swap. Billing should run to the end and free the table. Swapping should stop and warn when no table is selected.

Everything in this form runs its commands on the one shared `Database.con`. The code opens a `SqlDataReader` for each lookup, such as `drm`, `drmname`, `drpaymenttype`, `dr`, `dr1` and `drse`, and reads from it, but never closes it. A SqlConnection only allows one open reader at a time, unless multiple active result sets are switched on, and they probably are not here. So the next `ExecuteReader` or `ExecuteNonQuery` on that connection throws. That is the open-reader error users hit when billing a table.

The billing path for a dine-in table shows this most clearly. It reads `tableno` from `drm`, then runs more queries while `drm` is still open: the name lookup, the payment type, the order lines, and the per-item lookups through `dr1` and `drse`. The delete of `TableOrders_tbl` sits inside the `while` loop over `dr`. That means it runs while `dr` is still reading from the same table, and it would run once per order line anyway. The delete never succeeds, so the order lines stay and the table is never freed. `AvailableTables` lists only tables absent from `TableOrders_tbl`.

My fix is to close each reader as soon as its values have been copied into locals or controls. `drm` can close right after `getno` is taken, because later code only uses `getno`. `drmname` and `drpaymenttype` close after their if/else blocks. `dr1` and `drse` close at the end of each branch that opens them. I am moving the delete out of the loop so it runs once, after `dr.Close()`. It still uses `getno`, so the same table is cleared.

I could instead turn on multiple active result sets in the connection string, or wrap every reader in `using`. Multiple result sets would hide the problem, but it would still leave a delete running mid-read. It would also change connection behaviour in every other form that shares the connection. Wrapping in `using` would mean reshaping every block in this large file. Explicit `Close()` calls keep the control flow as it is and are easy to check one by one.

There are edge cases to watch. In the print routine and the category check, some loops `break` early once `itemcatecondn` is "Yes". I close `dr1` before the `break` and also after the loop. A second `Close()` on a closed `SqlDataReader` does nothing, so the double close on the break path is harmless. Any branch that `return`s or throws while a reader is open would still leak it. I still need to look over the rest of the file for paths like that, and for other forms that leave readers open on `Database.con`.

The swap handler already checks that `dataGridView3` has rows. I will also return early with a warning when `comboBox1.Text` is empty, before it queries `TableOrders_tbl` with an empty `tableno`.

For testing, I will first bill a dine-in table with several order lines. It should finish without an exception, the bill should be filled in, and afterwards there should be no rows for that table in `TableOrders_tbl`, so it appears as available again. Next, I will print a bill with several items, and check the path where a category match triggers the early break. Finally, I will try a swap with no table chosen: it should show the warning and make no change.